The main window's view model is split across several partial files, and this part no longer agrees with the rest. It calls helpers and reads settings the other parts no longer use. It fills a processing result with field names the model does not have, and it keeps its own copy of the brand row type. It also passes the pending-changes state where the dark-theme choice belongs. As a result the screen may not build, or may start hidden or in the wrong theme. I want this part to match the others. After sign-in the screen should be visible, in the user's chosen theme. Module rows should carry their id, vote count and successful-save count.

Today `ApplyUserContext` sets visibility from `SettingsProvider.GetSettings().GetIsEnabled()`. It then calls `ApplyBaseTheme(HasPendingChanges())`, so whether a file is loaded decides light or dark. That is the wrong input, and `HasPendingChanges` is now a property, so calling it as a method no longer fits. The startup path in the other part already sets `IsVisible = true` and calls `ApplyBaseTheme(IsDarkTheme)`. I'll make this helper do the same so both paths behave alike. `ClearSelection` and `ClearSelectionOnExit` call `ShowDescriptionOverlay`. Startup already uses `LoadUserPreferences`, so I'll point them at that instead.

`BuildProcessingResult` assigns `OperationInfo`, `Flag`, `NotClosed`, `Restarted` and `NeBaseTimingErrors`, then hands the result to `_hookManager`. Startup now builds `CurrentProcessingResult` with `UserId`, `ProcFlags`, `Messages`, `LstDtcs` and `LstDtcsSelected` and passes it to `SubscriptionCheck`. Fixing the field names here would still leave two builders that can drift apart, so I'll delete this one. The nested `BrandViewModel` goes too. `CreateLoadState` and `ApplyLoadState` read `Brand` and `IsExpanded` from the brand rows, so the type they expect probably lives elsewhere, and I still need to confirm that. `RetryDelay` is unused and can go.

In `ModuleViewModel` I'll rename `idValue` to `id`, which gives an `Id` property, and add `votesCount` and `successfulSaves`. Any XAML bindings or code that still use `IdValue` need a look, and so do the places that fill these rows. Before finishing I'll also search for remaining callers of `BuildProcessingResult`, `ShowDescriptionOverlay` and `SetVisible`. A test should check that after sign-in `IsVisible` is true, and that the base theme follows `IsDarkTheme` whether or not a file is loaded. It should also check that a module row raises change notifications for the id, vote count and successful-save count.